In CorrectStorage, the cell's item count and its empty state sit in locals named tmp and tmp2. The names say nothing, so the check that decides when EnSettings runs is hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

CorrectStorage reads Player.GetCount(GetTypeIndex) into tmp. It derives tmp2 as true when the count is not above zero, and writes the count into myCounter.text. It then compares tmp2 with FalseEnable so that EnSettings only runs when the empty state flips. The logic is fine. The names are the problem: tmp2 hides that it means "this cell is empty", and that meaning is exactly what the FalseEnable comparison relies on. I'll rename them to count and empty. Both are locals used only within these few lines, so nothing outside the method needs to change.

I'm not simplifying the ternary to count <= 0, and I'm not renaming FalseEnable. I want this to be a pure rename with no chance of shifting the threshold or touching a field other code may read. The zero count still counts as empty, and negative counts behave as before. There is no behaviour to test here, beyond checking that the counter text and the alpha/collider toggling look unchanged.